When an element holds more than one ".Jar" child, FadeOutAw, FadeInAw, SlideDownAw and SlideUpAw signal their await each time one of the jars finishes its animation, not once. The await chain then moves on early and gets completed several times. It should move on exactly once, after every jar has finished, so the steps that follow see the finished state.

Each of the four animation awaits selects the ".Jar" children of Element, or falls back to Element itself when there are none. It then calls the jQuery animation with a callback that calls awp.Done(). jQuery runs that completion callback once per matched element. With two jars, awp.Done() fires twice, so the chain continues as soon as the first jar finishes and then receives a second Done it did not expect. A single jar, or the fallback to Element, hides this, which is probably why it has gone unnoticed.

I want to count down inside the callback. Before the animation I take n = el.Length and call awp.Done() only when --n reaches zero. A promise-based wait would also work, but a counter is the smallest fix and keeps all four methods the same shape. The edge case is an empty selection, but the fallback means el always has at least Element in it. The test should use two jars, check that both are hidden after FadeOutAw, and check that the step runs only after the full animation time has passed and that Done is counted once for both jars.